SQL Server instance detection reports "yok" (none) whenever the Microsoft SQL Server key is missing from the first registry view it checks, even when instances are registered in the default view. Lookup should carry on to the default view so installed instances are still found.

Right now the method opens SOFTWARE\Microsoft\Microsoft SQL Server under baseKey and calls GetValue("InstalledInstances") on the result directly. When that key does not exist in this view, OpenSubKey returns null and the call throws. As the existing comment says, the method then returns "yok". So the read of the default view that is meant to follow never happens, and machines whose SQL Server is registered only there look as if they have no instances.

The smallest fix is a null-conditional call on sqlSrv. A missing key then yields a null SqlInsOnQuery, exactly like a key that lacks the InstalledInstances value, and the existing null check skips it. I prefer this to a separate guard or a narrower catch because it reuses the path that already handles a missing value. The comment needs rewording to describe the new flow. A test should cover the key existing only in the default view (instances listed) and in neither view (probably still "yok").